When a delivery note is mailed with an attachment built from its child invoices and saved as PDF, the attachment ignores the template set's save template. The invoice is rendered from the set's project, but the file arrives under a generic name built from the child's name and key, such as "Rechnungen_17.pdf". The set's save template, and the file name it defines, should be used instead, filled in from the invoice (for example "Rechnung RE-2024-17.pdf"). Customers should receive attachments named the way the shop configured them. Where the set has no save template, the current naming should stay.

For a `VorlageAnhangAusVorgang` with `Ausgabetyp` Speichern, `Kinddokumente` currently takes the set from `VorlagensetId`, or falls back to the child type's standard set. It then takes a project through `Projekt` with a selector on `Speichern.ListLabel`. Each document is written under the child's name and key. The save template's own file name is never consulted, which is why the existing test expects "Rechnungen_17.pdf". I will look up the set's save template for the child first. If it has a List & Label project, that content becomes the project, and its `Dateiname` pattern, filled from the document, becomes the file name. Otherwise the old project lookup and naming remain. The export path is not touched.

`Kinddokumente` receives its element from `Einzeln`, which currently finds a constructor by reflection that takes the business object. I am switching it to the element type's `AusgabeElementFactory`, given the document key. That matches how template management builds its element. The factory, for a Lieferschein, returns the program's `LieferscheinAusgabeElement` with the invoices as its child. If the factory gives nothing, the passed element is still used.

In the test, I change the set's invoice template from a Drucken template named "Rechnung" to a Speichern template named "Rechnung als PDF". I give its save settings the file name "Rechnung {{cRechnungsNr}}", and the test name now says the file name comes from the save template. The assertion needs care. Because the name contains a space, the MIME header quotes it, so the test should expect `name="Rechnung RE-2024-17.pdf"` with the quotes. The subject check and the wait for the `MailProzess` stay as they are. A set with no save template still needs coverage of the fallback naming, probably in a separate test.